When I pick a dial-up entry in the connection history and press Connect with no modem configured, I get the "no modem selected" error. After that, the history form's buttons stay disabled and can't be used, and service-quality data has already been started for a connection that never happens. Refusing the reconnect should leave the form usable and record nothing.

Right now the history connect handler disables historyConnectBtn, historyDetailsBtn and historyClearBtn. It then calls SQM.SetSQMStaticData, and only inside the DIALUP branch does it check DialConnectionSettings.Modem.ModemName. When that is empty it shows E0003.NoModemSelected and returns. The buttons are never re-enabled on that path, and SQM static data has been set for a connection that is never attempted. The old comment even admits this ordering.

I'd rather move the modem check ahead of the disabling than re-enable the buttons inside the early return. That way the refusal touches no state at all, and there is nothing to roll back. It has to test the RowType itself, since it now runs before the existing DIALUP branch, which still sets the fixed dial-up SQM data. Rows that aren't DIALUP skip the check and behave as before.

The dial-up test should clear the modem name, click Connect, dismiss the message box, and assert that historyConnectBtn is still enabled. It should then log in and confirm that a normal reconnect still returns OK. Because the message box is modal, the first click needs BeginInvoke.